The background music and the shared environment (the "Environment" object with its trees) are each spawned only once, but they do not survive a scene change. After leaving the splash scene or the main menu, the music stops and the scenery is gone, and it does not come back on later loads. Both should stay alive across scene loads for the whole session. Separately, the "Bridge" on the generated track sits too high and is too thin for the ball to meet it properly. It should be lower, further along the track and thicker.

In the splash scene, the InstantiateMusic component is given a prefab that is just Sound("Music"). In the menu, Instantiate_Environment gets a prefab that builds an "Environment" object holding "Trees". The spawners probably guard themselves so they only instantiate once: the tests reset Instantiate_Environment.isLoaded, which points that way. Nothing marks the spawned objects as persistent, so they are destroyed with the scene that created them. When the next scene loads, the guard sees them as already created and does not make them again.

The fix I'd reach for is to leave the spawners and their once-only logic alone and make each prefab's root persist. The project probably already has a DontDestroy_OnLOad component (the name's odd casing is unclear, but I'll use it as it is). I'll add it inside each MakePrefab factory, so every instance carries it. For the music this means turning the lambda into a block body that returns the object. Clearing the guard flag on scene load would work too, but it would rebuild the music each time and restart the track.

The bridge change is separate. Its centre moves from y 1.5 to 1.2 and from z 0.5 to 1, and its height grows from 0.2 to 0.6, so it now reaches down to 0.9 instead of 1.4. That probably brings it into the ball's reach. A test should check three things: one Music and one Environment object still exist after going from splash to menu to a level; they are not duplicated when the menu is re-entered; and the level-1 shots still come to rest and can still complete the hole.